The tab context menu can open a trigger page for a tab's symbols, but nothing checks that this works. A regression test should confirm that the page opens for the current tab's symbols and carries that tab's identity, so future changes don't silently break it.

The form has a private handler, tabControl1_CreateTriggerPage, behind the tab menu. It should open a CALRIRIX.Trigger.TriggerPage bound to the active tab. Clicking through a real context menu in a test would be brittle. So I plan to invoke the handler by reflection with the form as sender and EventArgs.Empty, matching the event signature. The existing suite already follows the same pattern with Open, TypeIn, WaitFor and Close, so I reuse those helpers.

First I type "KO.N" into the grid and wait until the row appears, so the tab actually holds a symbol before the page opens. Then I expect exactly one TriggerPage in Application.OpenForms. Its DataID should equal "Ticker Pro 1", which is probably the default tab name on a fresh open; I should confirm that. The page is closed inside the try block, and the form closed in finally, so a failed assertion still closes the form but skips page.Close() and can leave a stray page that breaks the Single() lookup in later tests.